Clearing the input panel's layout sometimes leaves behind controls that should have been removed. This happens when a matching control sits right after one that was just disposed. A separate problem is that after a failure during the recalculation, the application seems to stay stuck in its busy state. Both should behave cleanly.

The loop over SplitNaviInput.Panel2.Controls disposes matching children by index. It sets BraneNo.gblnIsReturnClosing around each Dispose so that handlers can tell a layout clear apart from a normal close. Disposing a child removes it from Controls, and the later controls shift down one slot. The index i still goes up, so the control that moves into the freed slot is never checked. Adjacent matches get skipped. The smallest fix is to step i back after each Dispose so that the same slot is checked again. Iterating backwards would also work, but it changes the visiting order, and the flag and blnCanAddNextCtrl logic may depend on that order. I will also update the comment. A test should place two matching controls next to each other and confirm that both are disposed.

In the recalculation's catch block, the error report dialog is shown, but BraneNo.gblnIsApplicationBusy is never cleared. If the failure happens while the flag is set, it probably stays true, and the app then behaves as if it is busy. I will reset the flag at the start of the catch, before ShowDialog, so the state is correct no matter how the dialog is closed. I still need to check whether other early exits leave the flag set too. A test should force an exception in the recalculation and assert that the flag ends up false.